A table page has no way to open the chart window. The chart window can already sum a value field by a grouping field and remember the last chart type. It is only reachable from code that hands it an appraisal and a table of rows, so a user looking at appraisals cannot chart what is on screen. I want each table page to offer a "Chart" button that opens the chart window for the page's current rows. The user picks the grouping field and the value to sum. Reopening the chart from the page should come back with the chart type the user last chose.

Today fPage builds its toolbar from the table's child tables, adding one page button per non-empty entry in _childTables through AddPageButton. A comment there already says the chart window and the reports menu add their buttons with AddPageButton, but the chart button is missing. The chart window itself works. fChart.LoadTableChart accepts a table object and a DataTable of rows, and cboGroup and cboValue drive the grouping and the summed value. The existing test only drives fChart directly with a cloned appraisal table, so nothing proves a user can reach it from a page.

I'll add a "Chart" button right after the child-table buttons, inside the same block, using AddPageButton like the others. Its handler, btnChart_Click, creates a new fChart, calls LoadTableChart with the page's _tbl and _rows, and shows it owned by the page. I pass the page's own row set instead of building a separate query, so the chart reflects whatever the page currently holds. That probably includes any filter applied. I show it modelessly with Show(Me) rather than ShowDialog so the user can keep working on the page. I call LoadTableChart with no grouping field, so the user chooses the group in the window. That means the chart-type memory has to live in fChart, or wherever it already persists, not in the page. That is worth confirming.

The test should go through the real path. It creates a fresh database and opens the appraisals page with OpenTablePageByName. It saves three records through NewRecord, SetFieldValue and SaveRecord, filling the required fields such as contact, title, description and date, so the saves succeed. It then clicks btnChart and finds the single open fChart. It picks "Appraisal Status" and "Sum of Invoice Amount" and asserts the groups come out as Closed=25;Open=150 with the default Bar Chart. I use Invoice_Amount here because it is a field the page lets me set directly. The test then switches to pie and closes the window. It clicks the button again and asserts Pie Chart is remembered.

Edge cases: the Single lookup depends on no stray fChart being left open. So the test closes each window, then the page, calls CloseAllAppObjects and clears the current database, so later tests aren't affected.